Several test classes each carry a private copy of the same UI check: the remote 2 show-places refusal when set-places holds no number, and the fractional slave count refusal. The copies have drifted in input, message and what they assert, so a fix to one misses the others. I want each check written once and called by every window test that needs it, with the same guarantees: the refusal message appears and the window's lock is free afterwards. The slave-count check must also still hold for windows that wrote register 28 earlier in the same test.

This test class has its own private helper, ShowPlaceWithEmptySetPlaceFreesLock. It empties Tb_Rem2_SetPlace, then for Return and for an empty EventArgs it clears the boxes, puts "1" into Tb_Rem2_ShowPlace, raises KeyDown or Leave, and checks that a box containing "Only number (0 -> 2)" came up and that w.LockFree() holds. Another class already has ShowPlaceWithBadSetPlaceFreesLock(w, remote). It puts "abc" into the set-places box and tests the same thing: the message shows for Return and for leaving, and the lock is free again. It takes the remote name, so it covers more windows. It is private, though, so this class could not reach it and wrote its own copy.

Both helpers exercise the same path: the window takes its lock, fails to parse the set-places value, and has to let the lock go. Keeping two copies means a change in the message or the event sequence has to be made twice. I make the existing helper internal and call UIWindows.ShowPlaceWithBadSetPlaceFreesLock(w, "Rem2") at each site here, including the 0x0920 module tests, the CO2 calibration windows and the temperature window. Then I delete the local copy. The shared helper is the more general of the two, so I keep it rather than moving this class's version out. The input changes from an empty box to "abc". Both are "no number", and the shared helper's summary describes exactly that case. If I later want the empty string pinned on its own, I can add that to the shared helper as a second input instead of bringing back a copy.

The fractional slave count check has the same problem. One class has a private FractionalSlaveCount that enters "2.5", expects "Number of slave: Only number (0 -> 255)" after Return and after Leave, and checks that the lock is free. Other tests call IdF0Windows.FractionalSlaveCountFreesLock. Id0092And0509Windows.FractionalSlaveCountFreesLock already takes a list of events. I point every caller at it with "KeyDown" and "Leave" and remove the private copy. The IdF0Windows call sites move over too. I still need to check whether anything else calls that helper before I retire it.

One edge case needs care. The shared slave-count helper ends with Assert.False(w.Device.Logged("write 28")). That is only true if nothing in the test wrote register 28 before. Some of the tests that will now call it first run other steps on the same window, such as parity changes, reloads or EEPROM writes, and any of those may legitimately touch register 28. So I record w.Device.Count("write 28") before the loop and assert the count is unchanged afterwards. That keeps the real claim, that a refused value writes nothing, without depending on what happened earlier. I should make sure Count exists on the device log and matches the way Logged matches its prefix.

Nothing in the window code needs to change for this. The only production edit is re-indenting the Monitor.Exit(this) lines in the finally blocks around SetOutsideTemp_Max, which does not change behaviour. The test refactor relies on the window's existing promise that every early return after Monitor.Enter goes through finally. These checks exist to hold that promise, across every module ID that shares the remote and controller-settings code.

The tests should pin down three things for each window. The refusal message appears for both Return and leaving the box. w.LockFree() is true after each event. The refused slave count writes no register 28. Every existing call site should still pass after the switch. A red test would mean the shared helper's assumptions do not fit that window, and I would look at the window rather than add another local variant.